The game tests reach into the harness's internals to find out whether the end-of-game screen is showing. GameTests carries its own helper that digs into the host's canvas object and joins the UI text labels. The host's Status line builds the same string a second time. Two copies of one rule can drift apart, and the tests stay tied to the host's canvas field. The host should offer a single public way to ask what the end screen currently says, or that it is hidden. Tests and Status should both rely on it, so the host's internals can stay private.

Right now GameTests has a private static EndCanvas(host). It checks whether the Canvas component on host.canvas is enabled. If it is, it joins the text of every UnityEngine.UI.Text child with " / ". If not, it returns null. Host.Status does almost the same thing inline, but it adds a leading " | " when enabled and uses an empty string otherwise. The rule for reading the end screen therefore lives in two places. The only reason the test can do this at all is that Host exposes canvas publicly. The same goes for RunFrames and the timing constants (FRAME_TIME, FRAMES_PER_COMMAND, STIR_CLIP_LENGTH, COLOR_TIMER). Those are public too, though the tests only drive the host through Command.

I'll move the query onto Host as a public EndCanvas() that returns the joined title and button label, or null while hidden. Status will call it and supply the " | " separator only when the result isn't null. That keeps the status line's output format as before. I prefer this over keeping the test helper and just deduplicating inside Host. As long as tests read host.canvas, the field can't go private, and the point is to shrink Host's public surface to what the tests actually call. With the helper gone I can make canvas, RunFrames and the four timing constants private. Before doing that I should search for any other users of them outside Host, such as the Main entry point or other test files, since I can't be sure nothing else touches them.

The tests keep their expectations and just call host.EndCanvas(). They expect null while the game runs, "Game Over / Restart" when the timer expires or the tray empties, "Win / Next level" on reaching the end colour, and null again after a restart or a level load. That gives enough coverage that the move keeps behaviour the same.